The chart code is full of redundant casts, such as the right axis cast to IAxis before GetCoordinate, theme objects cast to IThemeChart, and font sizes cast to float. They add noise and compiler/analyzer hints. Remove them without changing any drawing or price behaviour.

In DatePriceRange the end and start prices are read back from the right axis by casting rp.Plot.Axes.Right to IAxis and calling GetCoordinate with the corner's pixel Y and rp.DataRect. The cast is probably unnecessary because the right axis type already exposes GetCoordinate with a compatible signature, so the call resolves to the same member without it. I drop the cast and keep the arguments, so the price difference and the percentage relative to the start price come out exactly as before. The comment about prices following the right axis stays true.

The same cleanup runs through the other chart files. That covers the IAxis casts on axes.YAxis.Range in AutoTrends and AutoLevels, the IThemeChart casts on GetToolsTheme for event subscription and unsubscription, and the float casts on font sizes and text widths. Removing the IThemeChart cast in ChartWpfPlot makes its Themes using unused, so that goes too. For each cast I still need to confirm that the uncast expression picks the same member and type. If it does, the build is the test, and a quick check should show the price-range label values unchanged.